When a host hands in datalogger data to show, the monitor does not display it reliably. The buffer can still hold stale samples, the scales can be wrong, the chart may not repaint, and the saved state and temporary items are not prepared. Handed-in data should display like a file: every sample, scales spanning the values, and a redrawn chart.

Today the logger-data path sets MonitorMode to LoggerData, calls OnMonitorModeChanged, fetches into the display buffer with FetchDataIntoDisplayBuffer(-1), invalidates the chart, updates the actual ranges and builds the legend. The display buffer is not reset right before the fetch. OnMonitorModeChanged probably leaves old contents or counters that mix with the new samples, so DisplayBufferDataCounter and the buffer values drift from what was handed in. LoggerDataSaved is never cleared, so fresh data could count as saved. UpdateActualRanges runs after only an Invalidate, so the scales can be drawn against stale ranges.

My plan is to reset the buffer just before fetching, clear LoggerDataSaved, and force an Update after the first Invalidate. Then I invalidate again after UpdateActualRanges so the chart redraws with the new ranges. In the earlier setup, after UpdateSignalLists and ResetDisplayBuffer, I also call PrepareTemporaryFolder and InitializeSaveItemList. I would rather do this than rely on a later repaint. The paint timer now calls HandleDataloggerData whenever DataLoggerData is set, so this path must finish the display on its own. A test should hand in a ramp and a sine through ShowDataloggerData. It should check that the signal names and sample interval match what was handed in, that DisplayBufferDataCounter equals the sample count, that the buffer matches sample for sample, and that ActualMin and ActualMax span each signal. It should also check that DataLoggerData ends null, and that an empty signal table ends in no data while later data still show.